The SQL-export code and the wcfcrediario service carry redundant noise that makes them harder to read. Error handlers call ToString on an exception message that is already a string, and a few expressions are wrapped in extra parentheses. Examples include the statement that builds the "select … into" query, the loop bound over the column list, and the row indexer in the insert builder. I want these cleaned up across both places so the code reads plainly. Error text, generated SQL and returned values must stay exactly as they are now.

Today every catch block in the ExecuteSql class writes "Erro: " plus ex.Message.ToString() to the console before returning the dataset. The catch blocks in wcfcrediario return ex.Message.ToString(). Exception.Message is already a string, so calling ToString on it returns the same text and adds nothing. The same kind of clutter shows up in the method that builds strQueryInto. There the whole Insert call sits inside two extra pairs of parentheses. In the row loop, the bound is written as (aCampos.Count) and the DataRow indexer argument is wrapped in its own parentheses. None of these affect precedence.

I am removing only the redundant parts and not rewriting the surrounding logic. That logic includes how strCampos is found with getBetween, where " into " is inserted after the first "select ", and how each value is quoted and passed through ReplaceEscape. It also includes the trailing-comma trim. Touching any of that would change the generated SQL, and that is outside this cleanup. The one semantic edge is a null Message. With ToString, a null would throw inside the catch block. Without it, concatenation treats the null as empty, and the service methods return null. Message is probably never null for the exceptions raised here, so I accept that difference.

The wcfcrediario service needs the same edit in each of its catch blocks so the two codebases stay consistent. A test should pin down that the behavior stays the same. For a given query, strQueryInto should match its previous text, and the insert statement built for a row with both null and non-null values should be unchanged. A forced failure should still print the same "Erro: " message and return the dataset.